The builder for the update-client-prefs command in the player public protocol is incomplete. It stops after the initialization check. It does not provide the members the lite builder base class expects, and callers have no way to set or clear the serialized prefs string, merge from another instance or from an input stream, clone, clear, or build. Client code therefore cannot construct or parse this command like the other protocol messages. It should behave like its siblings: callers build it with a serialized prefs value, and they can parse it from the wire.

Right now `UpdateClientPrefsCmd.Builder` has the usual scaffolding up to `IsInitialized`, which forwards to `result.IsInitialized`. After that it has nothing. It leaves `MessageBeingBuilt`, `Clear`, `Clone`, `DefaultInstanceForType`, `BuildPartial` and the `MergeFrom` overloads from `pb::GeneratedBuilderLite` unimplemented. It also exposes no accessor for the one field, `SerializedPrefs`. The builder can't satisfy its base class, and even if it could, there is no way to put a value into the message. `RemoveDeckCmd`'s builder and `OpenBoosterCmd` in the shop protocol are being filled out the same way, so this is one gap among several generated types.

I'll fill the builder in to match the copy-on-write pattern the sibling builders use. `PrepareBuilder` swaps a read-only `result` for a fresh mutable instance before any write. `Clear` resets to `DefaultInstance` and marks it read-only. `Clone` hands over `result` directly when it is still read-only, and otherwise copies by merging into a new builder. `BuildPartial` returns `result` as is if it is already read-only; otherwise it marks it read-only and returns `result.MakeReadOnly()`. I'm not inventing a different builder shape, because the rest of the protocol code and the base class assume this one, and a hand-rolled variant would make this type the odd one out.

Merging has three entry points. The `IMessageLite` overload type-checks and dispatches to the typed overload; anything else goes to the base. The typed overload returns early when handed the default instance, then copies `SerializedPrefs` only when `HasSerializedPrefs` is set. The stream overload reads tags in a loop. When a reader supplies a field name with tag zero, it binary-searches `_updateClientPrefsCmdFieldNames` with ordinal comparison and maps the name to the tag in `_updateClientPrefsCmdFieldTags`. I should check that both arrays exist on the message, are sorted, and line up. A real tag of zero throws `InvalidTag`, an end-group tag returns, and unknown tags go to `ParseUnknownField`. Tag 10 is field 1 as length-delimited, and it reads into `result.serializedPrefs_` and sets `result.hasSerializedPrefs`. That relies on those fields being reachable from the nested builder, which probably holds but needs a look.

On the setter side, `SetSerializedPrefs` rejects null through `pb::ThrowHelper.ThrowIfNull`, prepares the builder, and sets the value and presence flag. `ClearSerializedPrefs` resets the value to the empty string and drops the flag. The getter reads `result.SerializedPrefs` rather than the raw field, so the message's own default logic decides what callers see. An empty string that was set explicitly still counts as present. That matters for merge, since presence, not content, decides whether a value is copied.

Tests should cover a few things. Building with a value and serializing should yield a field-1 string, and parsing back should restore both value and presence. Parsing bytes that contain an unknown field should skip it cleanly. Merging from a message without the field should not overwrite an existing value. Cloning a builder and mutating the clone should leave the original untouched, which exercises the read-only flag. Passing null to the setter should throw.